In this form's code, two local GridView variables carry the "in" prefix: one in the method that refreshes an event tab's grid, one in the ConsultaGridView_ColumnFilterChanged handler. The project uses that prefix to mark method parameters, as with inAbaEvento, inTipoEvento and inCount. The locals look like inputs when they are not, which misleads readers. They should follow the plain-local naming convention, with behaviour left exactly as it is.

Across this form, the "in" prefix marks method parameters: inAbaEvento, inTipoEvento, inCount. Two locals break that convention. The first is the GridView that BuscarGridViewAbaEvento returns in the tab-refresh branch. It is null-checked, and when it exists its GridControl.DataSource is reassigned and it is refreshed and best-fitted. Its Name, with "GridView" stripped, is then compared to the selected accordion element's Tag. The second is the sender cast inside ConsultaGridView_ColumnFilterChanged. Both are named inView, so each reads like an argument passed in when it is really a local.

I'll rename both to view and update every use in their scopes. That is the null test, the DataSource assignment, the RefreshData and BestFitColumns calls, the DataRowCount reads, and the Name comparison. Each variable is local to its own method, so nothing outside those methods refers to it. Other locals in the file may carry the same prefix and still need checking, but I'll limit this work to the two GridView locals. Behaviour must not change, including the cast, the null branch that rebuilds the tab via InicializarGridAba, and the caption update. No new test is needed. The project compiling and the grids behaving as before is enough: the displayed-rows caption should still update after a filter change and after a tab refresh.